The expression result code that turns task references, table/repeat-group row references and storage stock reservation references into text calls accessors on those types under names they probably no longer expose. Both the message text and the property name lookup are affected, so this code no longer lines up with its dependencies and cannot be relied on to build. It needs to call the accessors those types offer now. The text must stay the same: the task's name, the row's table name or else its repeat group name, the reservation's name, and the existing "nothing" fallbacks when a reference is null.

Two places build text from an expression result by switching on ExpressionResultType. The message-text switch sets `text` from the referenced object, or from NothingText when that object is null. The name lookup returns the same kind of value, falling back to PropertyNames.NothingName. Three cases call members that probably no longer exist on their target types. The task case calls `Name()` on AsTask(). The table-row case calls `Table()` and `RepeatGroup()` on AsTableRow(). The storage reservation case calls `Name()` on AsStorageReservation(). The schedule, stock order, explicit row and inventory reservation cases use other accessors and don't need to change.

The fix is to point each call at the accessor the type exposes today. For the task that is `GetName()`. For the table row, the table and repeat group are reached through `a()` and `B()`. For the storage reservation, its name comes from `a()`. These names are unclear, so before relying on them I need to check that, on the row type, `a()` really returns the table and `B()` the repeat group, each with a `Name`. I also need to check that `a()` on the storage reservation returns a string, not something else. If those were swapped, rows would show the wrong label and nothing would flag it.

I'm keeping the logic exactly as it is and changing only the member names. Both places still null-check before use, and the table name still wins over the repeat group name through `??`. The name lookup keeps its null-conditional chain, so a row with neither a table nor a repeat group still gives NothingName. I'm not adding an adapter or an extension method with the old names. That would hide the mismatch instead of aligning with the current API, and both switches should read the same way.

Tests should cover each of the three types in both the message text and the name lookup. They should check that a task reference yields its name, that a row with a table yields the table name, and that a row without a table yields the repeat group name. They should also check that a storage reservation yields its name, and that a null reference in each case yields NothingText or PropertyNames.NothingName respectively.